When a game is saved, a character's custom property values never reach the CustomProperties rows that already exist for them. A stored "calm" mood stays "calm" after the character changes to "angry". Also, a failed required deserialization hides the actual exception that caused it. Both should be fixed.

The save loop over CustomProperties builds its command as "REPLACE CustomProperties SET Value=@Value WHERE ...". That is not a valid statement for SqlCeCommand, so the per-property write cannot update the existing row. The parameters @name, @pname and @Value are already bound correctly. Only the verb is wrong, so I change it to UPDATE and leave the WHERE on CharacterName and Name as it is. One edge case remains: if a property has no row yet, UPDATE touches nothing. Whether inserts happen somewhere else in the save still needs a look. The test seeds Bob with a row holding 'calm', sets the in-memory value to "angry", saves, and asserts the stored value is "angry".

Separately, the deserialization catch wraps ex.InnerException. When the caught exception has no inner exception, the cause is lost entirely. Wrapping ex keeps the full chain, and ex.InnerException is still reachable through it. I also update the comment beside it to match.